The two paging methods in DebugMessageThreadData, one for threads and one for a thread's messages, use local names that misdescribe their values. "require_max" reads like an upper index but is passed to GetRange as an element count, and the returned list is called just "r". This makes the paging arithmetic easy to misread when someone maintains it. The names should say what the values are, and the methods should behave exactly as they do now.

Both methods compute a start offset as (page - 1) times the page size. They then compute a second value: if the start plus the page size runs past the end of the collection, it is the collection count modulo the page size, otherwise it is the page size. Both values go to GetRange, whose second argument is a count, not an end index. The name require_max suggests an upper bound, and a reader could easily "fix" it by subtracting the start, which would break the call. I'm renaming the pair to firstIndex and count, which match GetRange's parameters. I'm also renaming the ArrayList "r" to "result", since it holds the page count, the page number and the slice.

I'm keeping this to renames in both methods and leaving every expression the same, so that any review only has to confirm that the behaviour is identical. The same pattern exists in the thread version and the message version, and both need the same names so they read alike. The arithmetic itself is worth a separate, deliberate look later, particularly when the count is an exact multiple of the page size. Mixing that in here would turn a no-risk cleanup into a behaviour change. Existing tests of page boundaries, if there are any, should pass unchanged, and nothing outside these methods refers to these locals.